Scrolling the agreement with the mouse wheel moves the text the wrong way: wheel up goes down the agreement. Screenshot output via BENG_SHOT also breaks when the directory uses forward slashes or the platform separator isn't a backslash. Both should just work.

In the demo capture setup, shotDir is built by trimming trailing backslashes from BENG_SHOT and then adding a literal backslash. A path written with forward slashes keeps its trailing '/' and gets a '\\' stuck on after it. On a system whose separator is '/', the files end up with a backslash in their names. I'll trim both '\\' and '/' and append Path.DirectorySeparatorChar. I'm not switching to Path.Combine, because the later code probably concatenates file names onto shotDir and I'd rather keep that contract.

OnWheelEvt passes e.Delta * 0.7 straight into ScrollAgreement. Delta is positive when the wheel rolls up, and ScrollAgreement probably treats positive values as scrolling further down. So I'll negate the delta rather than touch ScrollAgreement, which other input paths may also call. A test should check that wheel-up lowers the scroll offset and wheel-down raises it, and that a BENG_SHOT ending in '/' gives a single separator.